After a despatch is sent successfully, a problem saving or opening its PDF marks the integration as not sent. This happens even though the document already went out. Examples are a download error or no program to open the file. The record then disagrees with what was actually sent. A local PDF problem should not undo a successful send. The send should still be recorded, and the PDF error should be reported to the user alongside the result.

Right now everything from `SendDespatch` through the database update sits inside one try, as the comment above the send says. After the send, the code checks `despatchs` and calls `integrationCommon.downloadFile`, then `Process.Start` on the path it gets back. An exception from either call drops to the outer handler, so the integration is treated as not sent. Those are purely local steps: a disk write and launching a viewer. The guard can also throw. If `despatchs.FirstOrDefault()` is null, or `CONTENT` is null, the property access fails before the null check on `Value` is reached.

I'll wrap only the guard, the download and the `Process.Start` in their own try. Its catch adds the exception message to `genericReturn.Message` after a space, so the user still learns why no PDF appeared. Execution then carries on to the database update. Dropping the error silently would hide a real problem, so I won't do that. I'm not moving the PDF lookup call out of the outer try. A failure there still counts as not sent, and I'll update the comment to say so. The untouched `Conn` versus `Con` note is a separate matter and I'm leaving it alone.

A test should make `downloadFile` throw, then check two things: the integration is stored as sent, and the message ends with the exception text. A second test should cover empty or null `despatchs` and check that no exception escapes.